Some domain classes that entities hold are plain values with no key of their own, either as a single property or as a collection. EF Core picks them up by convention as entity types and then fails, or they would become tables nobody wants. Today each one has to be configured by hand. These values should be stored automatically as JSON in their owner's column, so that new value types work without extra mapping code.

The extensions class already has a hand-written mapping for audits, where metadata classes are stored as JSON in a Metadata column. Other value types get no such treatment. EF discovers them through navigations and registers them as entity types without a primary key, which breaks model validation. I want one general pass, run after the model is discovered. It finds every entity type that is not owned, not keyless, has no primary key and is not a shared-type entity. It collects every navigation that points at such a type, whether reached through referencing foreign keys on either end or through plain navigations. It keeps only navigations that have a real PropertyInfo and are not declared on another value type. Then it ignores those CLR types and maps each owning property as a scalar, converted through JsonValueConverter closed over the property's own type. Using the property type means collections and single values share one path.

Ignoring the types has to come after collecting the navigations, because ignoring them removes that metadata. Distinct guards against the same property being reached twice. Nested value types are serialized inside their outer value, not mapped on their own. The method probably has to be called from OnModelCreating after entity configuration, which still needs a look. A test should build a model with a single value property and a list of values, and check that both become JSON-converted columns and that no table is created for them.